The SceneView binding for the ArcGIS runtime's mapping view does not compile: its generated member bodies build JNI argument arrays through pointers, which C# rejects outside an unsafe context. The binding library needs to build so SceneView is usable from .NET Android apps.

SceneView is declared as a sealed partial class deriving from GeoView, with no unsafe modifier. Its invoker bodies probably follow the same pattern as MapView's OnDrawFrame override, which stackallocs a JniArgumentValue buffer and passes the pointer to InvokeVirtualVoidMethod. Without an unsafe context the compiler rejects that pointer use, so the partial class fails to build. GeoView's abstract OnDrawFrame and OnSurfaceCreated also have to be overridden in SceneView, and those overrides will use the same pointer pattern.

MapView marks each overriding method unsafe on its own. I could do the same, but SceneView likely has many members that marshal arguments, and tagging each one is tedious and easy to get wrong when more are generated. Marking the class declaration itself unsafe makes that declaration's body an unsafe context, but it covers only that partial part, not the others. The project still has to allow unsafe blocks, which needs a check. The test that matters is simply that the binding compiles and that SceneView's overrides of GeoView's abstract methods resolve.